The business rules in the Nomina layer still test for deletion using GeneralBO.Estado.Borrado. The shared GeneralBO state enum now expresses deletion as Eliminado, and the rest of the rules code, including other rule classes and the exception namespaces, is being moved over to that shared base. These references need to follow. The ArmarActualizar-style routines for Curso, Calendario and TipoBeneficioSocial must still delete the stored row when an object is marked as deleted and save it in every other state. Without the update, these rules do not line up with the current shared state definitions.

Right now each of the three routines builds an empty DataBaseBO and checks whether the object's Estado equals GeneralBO.Estado.Borrado. If it does, the routine calls DataEstatica.Borrar with a primary key rebuilt from Original, so the row that was read gets removed even when the key fields were edited afterwards. In every other state it calls DataEstatica.Salvar with a ref DataBaseBO and the fourth argument set to true. The logic is fine. The problem is that the state name it compares against is being retired. Sibling rule classes are switching to Estado.Eliminado, and in one case from EliminadoFisico, so these three need the same switch.

I am keeping this to a rename of the comparisons and of the comments that name the state. The Borrar and Salvar calls stay exactly as they are. The key still comes from Original, and Salvar already passes its result by ref, so it needs none of the out-to-ref adjustment other files are getting. I could restructure the branches or move the delete-versus-save decision into a shared helper. I'm not doing that, because it would change behaviour while the state enum is already moving underneath. The comments say "every state other than Borrado". They should name Eliminado so they still describe the condition correctly.

I still need to check the rest of the project for leftover Borrado references, in this file beyond these three routines and elsewhere. I also need to confirm that Eliminado is the only deletion state left, so nothing that used to be Borrado now ends up in the save branch. For tests, I want each of the three entity types marked Eliminado to reach Borrar with the Original key, including after the key fields have been edited. I also want Nuevo or Modificado objects to reach Salvar, and the delete path to return an unfilled DataBaseBO.